The arc positioning action is hard to read. It has a redundant float cast on the start-angle expression, opaque local names in RotateV2, and the magic literal 3.1415927f standing in for pi. This is part of a readability cleanup across the PlayMaker actions. The behaviour must stay exactly the same.

Today the action sets finishPos by rotating Vector3.up scaled by radius. When checkStart is set, it also sets startPos by rotating finishPos through 180f minus delta. That expression is wrapped in a float cast that does nothing, because the operands are already float. RotateV2 converts degrees to radians with a hard-coded 3.1415927f and stores the sine and cosine in locals named f and num2. These names hide which is which. Mathf.PI is the same single-precision value, so using it, and renaming the locals to sin and cos, leaves the rotation unchanged.

I keep the manual rotation instead of replacing it with a Quaternion or Mathf.Deg2Rad. Those could differ slightly in rounding and in the direction of rotation. The current formula rotates clockwise for a positive angle and leaves z as it is, and that must be preserved. One of the other actions being tidied the same way also has its own RotateV2, and they all have redundant casts, so the style should match. A test should check that RotateV2 on Vector3.up at 90 gives roughly (1, 0, 0), and that startPos still equals finishPos rotated by 180 minus delta.